The letter-movement code and the sprite helper are full of casts that do nothing: an (int) around Random.Next, whose result is already an int, and a (double) around int arguments passed to Math.IEEERemainder. They make the falling-letter, word-picking and level-up logic harder to read and suggest conversions that aren't happening. Please tidy these spots so the expressions read plainly, with identical game behaviour: same random ranges, same level-up every fifth word, same horizontal speed.

The loop that moves the letters has several casts that change nothing. When a letter vanishes, its new Y is 50 plus (int)Rand.Next(50). The next word comes from (int)Rand.Next(iLicznikSlowek). Every fifth word is detected with Math.IEEERemainder((double)iKolejnyWyraz, 5) == 0. The horizontal step is (int)((iLevel*TimeDiff.Milliseconds/100)). Random.Next already returns an int, and an int converts to double implicitly when passed to IEEERemainder, so those casts only add noise. The sprite class seeds its Random the same way with a (double) around DateTime.Now.Millisecond, so I'll clean that up too.

The step expression needs one check. TimeDiff.Milliseconds is an int, and I expect iLevel is an int as well, so the product is integer-divided by 100 and the outer cast does nothing. If iLevel turned out to be a floating type, dropping the cast would stop the += from compiling rather than change the result silently, so the compiler would catch it. I'm removing only the casts, not reworking how the step is computed or swapping IEEERemainder for the % operator. That keeps the result bit-for-bit the same and keeps this a pure readability change. Rand.Next(iLicznikSlowek) keeps its 0 to n−1 range, which the comment there describes.

Behaviour should be identical, so a test only needs to confirm this. With a fixed-seed Random, the letter Y positions and word indices should match before and after. The level should still rise on words 5, 10 and so on, and the horizontal step for a given iLevel and millisecond delta should be the same integer.